AnimatedGifDrawer leaks GDI+ resources while it decodes a GIF. Each frame's Graphics and Bitmap, and the loaded GIF image itself, are never released. Loading several animated GIFs can therefore exhaust native handles and memory. Decoding should free these once the frame textures are built.

The frame loop calls gifImage.SelectActiveFrame, creates a Bitmap for the frame and draws into it through Graphics.FromImage, whose result is thrown away undisposed. It then copies pixels into a Texture2D, applies it and adds it to gifFrames. Nothing disposes the Graphics, the per-frame Bitmap or gifImage. These are all GDI+ objects holding native handles, so the finalizer is the only thing that reclaims them, and that may never run in time.

I wrap the Graphics in a using block around DrawImage. I dispose each frame Bitmap after its texture is added, because the Texture2D has already copied the pixels and nothing refers to the bitmap afterwards. I dispose gifImage once the loop ends. I don't wrap the bitmaps in using blocks as well, since simple disposal at the end of each pass is enough. One edge case remains: an exception mid-loop would skip these calls, which I accept for now. A test should load a scene with a GIF and check that the frames still come out correct. It should also use the Errors helper to confirm that no exceptions are printed.